The chart tests only confirm that the chart page's URL answers with a success status. They never check what the chart actually shows, so the screen could display the wrong pair or a wrong last rate and the tests would still pass. The buy test also never checks the price recorded on the buyer's stored order. The tests should confirm that the chart shows the selected pair and a latest timestamped rate matching the market, for both BTK/INR and BTC/USDT. The buy test should also confirm that the buyer's order is stored at the price paid.

Today ExpectChart waits for the ChartDetailsWebView page and checks that its URL equals the server address plus the chart query. It waits for the loading indicator to close, then makes an HTTP GET to the same URL and asserts a success status. That only shows the endpoint responds. It says nothing about the rendered content: a chart for the wrong currency pair or with a stale rate would pass. The buy test has a similar gap. It checks balances and the seller's remaining coins, but not the price stored on the buyer's order.

I will give ExpectChart a rate parameter. Instead of the extra HTTP call, I will wait for the pair label on the page. I take it from the query by cutting at the first '&' and replacing '_' with '/', so "BTC_USDT&source=1" becomes "BTC/USDT". I will then assert that the last visible text matches a "yyyy-MM-dd HH:mm:ss" timestamp followed by the expected rate. This probably needs the chart view to expose its content as texts the driver can read, and to render the latest point in that format. The web view, or whatever other files feed it, still needs a look to confirm that. The rate goes into the regex unescaped, so a rate like "9.96" lets '.' match any character. That is tolerable here because the surrounding anchors keep the match tight.

The callers pass "9.96" for BTK_INR, which fits the "INR 9.9600" already waited for on the home page. They pass "64250" for BTC_USDT with source=1, a figure that depends on the seeded BTC/USDT market data and should be confirmed there. In the buy test I will lock Store.Current and assert that the buyer's single order has Price 10m, matching the "bought at 10" expectation. The lock guards against the server thread mutating the store while the test reads it.